Several claim collections, including this class's Transactions, Payees and transaction PTTOO links, have no declared field marked for data-contract serialization. They are not carried when the object is serialized, so callers lose them. These collections should round-trip under the same names their properties use.

The Shadows properties Transactions, Payees and the PTTOO link collection read and write m_Transactions, m_Payees and m_PTTOOLinks. This class does not declare any of those as a DataMember. DataContract serialization only carries marked members, so these collections probably drop out of the payload. I declare each field in this class as Protected and typed to the derived element type. I mark each with DataMember under the property's name, and use TransactionPTTOOLinks for the link field, matching the name SetFieldValue is given. I mark the field and not the property because each getter creates an empty collection on first read. Serializing the property would fire that creation and emit an empty list where the field was unset. With EmitDefaultValue:=False, a field holding Nothing is simply left out.

Other classes need the same treatment, and I still need to check whether a base type already has a data member with the same name. Whether KnownType covers the element types also needs a look. A test should round-trip an object with populated collections and with unset ones. It should confirm the items survive, and that the getter still returns an empty collection after deserialization when the field was absent.